The line component no longer builds against its base class. The shared accessors for thickness and line colour now go by new names there. The arrow component, which builds on the line component, already expects the line's own getters for line type, dash, gap and dash type under matching new names. Two using directives for the util and user namespaces are also probably stale. The line component should compile against the base class again. It should expose its getters under the names its callers use, and it should paint, serialize and export exactly as it does today.

Today the line component reads its style through getThickness and getLineColor, which it inherits, and through its own getLineType, getLineDashType, getDash and getGap. Paint returns early when the thickness is zero or negative. It then switches on the line type to pick the endpoints and calls drawLine_insideframe2 with thickness, dash, gap, colour and dash type. writeMe writes the line type as an int, dash and gap as C++-style floats, and then the dash type as an int. The text-export routine copies the thickness into each zinZ piece. The "LINETYPE" property lookup also switches on the line type.

The base class is renaming its thickness getter to Xrmbq and its line-colour getter to Xqmbq. It also gains a getLineTypeString helper. Every getThickness and getLineColor call here stops resolving. The arrow component already calls Xwabq, Xuabq, Xlabq and Xvabq for line type, dash, gap and dash type. That means the line class has to publish its own four getters under those names, or the arrow breaks too.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for each value. It would also let new code drift back to the old names while the base class and arrow have moved on. Renaming the four getters in place, and pointing every internal call at Xrmbq and Xqmbq, keeps one name per value and matches what the arrow already calls. The setters (setLineType, setLineDashType and the dash and gap setters) keep their names. They still write to the same property keys xnHbQ, xqHbQ, xoHbQ and xpHbQ, so storage is untouched. The OZON.OZON_util and OZON.OZON_user usings look unused here, so I drop them. The arrow file and the base file drop OZON_util as well, and the arrow file also drops OZON_user.

This is a naming change, so behaviour must stay put. The early return still uses "<= 0.0", so a thickness of exactly zero still draws nothing. writeMe keeps the same field order and the same float casts, so the stream format is unchanged. The export routine keeps its truncating row arithmetic, (int)(getTop() / 5.0) * 5. Only the source of the thickness value changes name there. None of the switch cases change.

Beyond the arrow and the base, there may be other callers of getLineType, getDash, getGap, getLineDashType, getThickness or getLineColor elsewhere in the project. Those still need a look. If a script binding or property dispatcher reaches these getters by their string names, it needs a look too. Anything that surfaced "getLineType" to report scripts would silently stop matching.

A test should build a line with a known line type, dash, gap, dash type and thickness. It should check that writeMe produces byte-identical output before and after the rename. It should check that a zero thickness still skips drawing. It should check that each text-export piece carries the same xrrbQ thickness and xj1bQ row as before. It should check that the "LINETYPE" property query still yields the same result for each code. Finally, it should render an arrow, since it derives from the line and now depends on the renamed getters.